The two game modes have constant names that no longer describe how they play. The one called "max shooting" asks the player to clear every target, and lower time and fewer shots win. The one called "max shields" is really a race against the clock, and it records the time left. The mismatched names make the scoring and record code easy to misread. A practice mode is also being added alongside them. The modes should be named for what they actually are, with scoring, records, display and weapon unlocks behaving exactly as they do now.

Right now the score class branches on two mode constants, GAME_MODE_MAX_SHOOTING and GAME_MODE_MAX_SHIELDS, in many places. They pick which result board spawns when a round ends and which record gets shown. They also control how the time and bullet records compare, which text mesh receives the score and which the time, and which level 1 records gate the shotgun and sniper rifle cases. In the "max shooting" branches, a lower scoreTime and a lower scoreBullets count as better. That is the opposite of what the name suggests. The "max shields" branches store the level time minus scoreTime, keep the higher bullet count, and pick the board from timesUp. That mode is a time challenge.

The mode constants are being renamed where they are defined, so every reference here has to move to the new names or the file stops compiling. The first mode becomes shoot-all and the second becomes time challenge. The start button's new Update already checks GAME_MODE_TIME_CHALLENGE and GAME_MODE_PRACTICE to decide whether the clock counts down. The score code has to speak the same vocabulary. I could leave the old constants as aliases so this file doesn't need touching. But then two names would exist for one mode, and new code like the practice handling could mix them. A clean rename across all references is clearer.

This should be a pure rename in this file, with no change to behaviour. Every comparison stays as it is. The "< scoreTimeRecord || == 0" test stays for shoot-all, and the time-left subtraction stays for time challenge. The "<= 15 && > 0" and "< 15 && > 0" unlock thresholds stay too. I'll still do each switch and ternary by hand rather than with a blind text replace, because the inverted mapping between SetScoreTXT and SetTimeTXT is easy to break.

The main edge case is persisted data. _SCORE_NAME builds PlayerPrefs keys from the mode ID. LEVEL_TIME is indexed by gameModeID. If the renamed constants keep their old integer values, existing records and unlock progress carry over. If the values shift, for example to make room for practice, saved records would seem to disappear and unlocks could reset. I need to check that in the options class. Practice mode matches none of the cases in these switches. It will probably fall through without saving records, which seems right for practice. The display ternaries send practice down the non-shoot-all path, the same field mapping as time challenge. That fits, since the start button counts practice down the same way.

Elsewhere, anything else that still uses the old names needs updating, and the results-board and UI scripts probably need a look. LEVEL_TIME needs an entry for the practice mode ID, because the start button reads it for any mode. The comment that calls the other mode "the shields mode" could be reworded at the same time, though that is cosmetic.

A test should confirm that nothing observable moved. In shoot-all, a faster time and fewer shots replace the record, and time shows in TimeTXT. In the time challenge, the record stores time left and a higher bullet count wins. The unlock check still reads the level 1 time-challenge time record for the shotgun and the level 1 shoot-all bullet record for the sniper rifle. Records saved before the rename still load under the same keys.